The chat connection is fragile. A chat line split across two socket reads is lost. So is any text after the last newline of a read. A Korean character cut between reads decodes to garbage. A line ending in a bare "\n" loses its last character, and an empty line can kill the receive thread. A NACK or CANCEL for a file cookie we don't know also ends the thread. Send failures vanish silently, and a failed connect leaves the socket open. Chat should keep working through all of these, and users should see when a message didn't go out.

Right now ChatReceiveThread decodes each Receive on its own with Encoding.UTF8.GetString into a fresh local string. It splits that string on '\n', and whatever follows the last newline is simply dropped when the loop goes round again. A line that straddles two TCP reads is never delivered. Decoding each buffer on its own also means a multibyte UTF-8 sequence cut at the buffer edge turns into replacement characters on both sides. Our traffic is largely Korean, so the cut often lands inside a character.

To fix this I'll keep the accumulated text outside the loop, so the leftover after the last '\n' carries into the next read. I'll also use a UTF8 Decoder kept for the whole thread, which holds a partial byte sequence across calls. Concatenating raw bytes and decoding later would also work, but the line splitting works on strings, and the decoder gives the correct result with little code. The char buffer is sized with GetMaxCharCount of the receive buffer, so a single GetChars call always fits.

Line ending handling uses Substring(0, pos - 1). That assumes a '\r' before every '\n'. With a bare "\n" it chops a real character, and with '\n' at index 0 it throws. That exception ends the receive loop and so the whole chat. Taking Substring(0, pos) and trimming a trailing '\r' handles both "\r\n" and "\n", and an empty line just yields an empty string. A line split between the CR and the LF also works: the '\r' stays in the carried text until the '\n' arrives.

The CTOC handling has two more ways to kill the thread. The NACK branch hard-casts the lookup result to SendFile and calls it, so an unknown cookie or a ReceiveFile throws. I'll use an "as" cast with a null check. The CANCEL branch already distinguishes SendFile, but its else treats a null result as a ReceiveFile. Guarding that branch on non-null means unknown cookies are passed over.

On the send side, Send catches everything and does nothing, so a lost message is invisible. I'll report it through listener.NetworkEvent as an ERROR with a "CHAT" header and the exception message. I'll skip this while bDisposing, because closing the chat window makes sends fail as a matter of course and the user shouldn't get an error for that. In the constructor, a Connect failure leaks the socket. I'll close it and rethrow so the caller still sees the failure. The file transfer threads share the same split-line and "\r\n" parsing patterns and need the matching carry-over and trim treatment. Their do/while over the queue also dequeues from an empty queue when a read has no complete line, so it should become a plain while.

The test should run a fake peer over loopback that sends two chat lines in three pieces. One cut goes inside a multibyte Hangul character and another falls between the CR and LF. The test then asserts that both messages show up intact in the chat window. A second test should pin down that an INVT from someone not in the friend list does not open a chat or play the chat sound, and that other traffic still gets through afterwards.